Setting a protobuf flag such as is_interruptible or should_analyze to false on a fresh AnimationRequestBlock does nothing, so the explicit false never reaches the wire. Assigning the default to an unset field should record it as set, so receivers see the explicit value.

Right now the setters for is_interruptible and should_analyze compare the incoming value against the public getter. The getter reads an unset field as its default, so assigning false to an unset flag looks like "no change" and returns early. The nullable backing field stays null, no OnPropertyChanged fires, and the flag is left off the wire. Only assigning true and then false gets an explicit false written. I want to compare against __pbn__is_interruptible and __pbn__should_analyze instead. A bool? compared with a bool is false when the field is null, so the first assignment of false stores the value and raises the notification. Assigning the same value again still returns early. Special-casing false in the setter would be more awkward than reading the field the getter already wraps.

The same getter-versus-field mistake shows up in other generated message setters, such as LotDescription, LotId, SituationJobData/SituationJobSim, and the panel and state-hash messages. Those change the same way, and I'll update the comments in each so they match the new behavior. Tests should check four things. Assigning false to an unset flag makes it present and serialized. It raises exactly one property-changed notice. Assigning the same value a second time raises none. Moving from true to false still writes false.